The test suite currently accepts several known misbehaviours in the basic library. An expired cache entry is still handed out once. A task manager's WaitForFinish returns before actions queued on a worker have run. A throwing action counts as finished OK. ThreadedObjectProcessor.WaitUntilDone returns while items are still being processed. GetLastSqlWord loses a word that starts at index 0. The lock is never tested under contention. The tests should state the correct behaviour instead, so that callers can rely on these waits, counters and results without sleeping or polling.

Several tests work around library defects rather than state the wanted behaviour. In the cache test, an entry added with a lifetime of 0 is asserted to come back once from Get before it disappears. The comment claims trimming happens before adding. The task manager test calls WaitForFinish and then polls finishedOk for up to 100 rounds of 50 ms. It checks the done counter only after the using block. The processor test uses an action so fast that an item still in Process is rarely caught. I want each test to assert the contract directly.

In the task manager, Start currently calls TaskIsFinishedOk after the try/catch, so an exception only gets logged and is counted as a success. WaitForFinish only delegates to tWatcher.WaitForFinish. An action that sits queued on a worker and has not started yet is invisible to the watcher. That is why the test has to poll. My fix is to count ok inside the try and call TaskIsFinishedErr in the catch. WaitForFinish should first wait while any worker in lstWorker has openTasks above zero. I could keep polling in the tests instead, but that leaves the real wait broken for every caller. The test then adds a task that throws InvalidOperationException. Right after WaitForFinish it expects done to be 6, finishedOk 6, finishedErr 1 and overallStartedTask 7. That pins both the wait and the error split.

ThreadedObjectProcessor has the same gap. openRunning looks at inQueue and the per-thread queues, and an item already dequeued but still in Process counts as nothing. I add a counter that goes up in AddObject before the enqueue and down after Process returns. openRunning then returns true while it is above zero. To make the old bug visible, the test sleeps 150 ms inside the action and feeds 6 items to 3 threads. It expects all 6 to be seen right after WaitUntilDone. One edge case: a Process that throws would skip the decrement. I need to check how the loop handles exceptions before I rely on the counter.

GetLastSqlWord loops with i > 0, so index 0 is never examined. When no separator is found, it falls through to the empty word whose Text is null. The loop should run down to index 0 and, with no separator, return the word from 0 to actPos + 1. The test asks for GetLastSqlWord(5) on "kunde" and expects "kunde".

For the cache, the entry with lifetime 0 should already be gone, so Contains must be false and Get must return null. Trimming should happen after the new entry is added. CountAll then sits at 2 after adding D, with a evicted and c still present. The cache class itself probably changes elsewhere to match, and I still need to look at how it handles expiry and trimming.

PpLockValue is only tested with two threads today. I add a stress run: 8 threads each lock and release key "k" 1000 times. They track concurrent holders with Interlocked and collect exceptions in a SafeList. The test asserts that every thread joins within 60 s, that there are no errors, that at most one thread holds the lock at a time, and that GetInfo starts with "QueueSize: 0". The last check catches waiters left behind in the queue. Whether the lock passes this as written still needs a look. The maxHolders update itself is not atomic, but within the lock only one thread should reach it, so it stays a valid check.